When the player attacks with no sword equipped, the attack throws. The attack start fetches a SwordScript from m_gun and uses it without checking that it exists. When the attack timer reaches 4, the code reads m_gun to find the sword script and then calls attackEnd on it. Either step fails if the player is unarmed, or if m_gun has no SwordScript.

An unarmed attack should just play its animation and let the timer run out cleanly. The player should be able to start a level without a sword and pick one up later, and the tests should cover that start.

PlayerConScript's attack start is guarded by if(m_gun). Inside that guard it calls m_gun.GetComponent<SwordScript>() and sets m_face on the result, then calls attackStart, with no check on the result. A comment there already admits that a gun without a SwordScript throws. The attack-end step runs when attactT==4. If m_swordScript is null, it assigns it from m_gun.GetComponent, with no check on m_gun. It then calls m_swordScript.attackEnd() unconditionally. An attack with m_gun unset therefore gets past the start, because of the if(m_gun) guard, and then fails at the end step when it dereferences a null m_gun.

I'll fix this inside the script instead of requiring every player to carry a sword. Holding no weapon is a reasonable state, and the pickup flow already treats swords as rewards. I could have forced a default sword onto the player somewhere, but that hides the bug and doesn't match a level that hands the sword out as a pickup. So I'll make both places tolerant. At the start, attackStart is called only if the SwordScript lookup returns something. At the end, m_swordScript is looked up only when it is null and m_gun exists, and attackEnd is called only when m_swordScript is non-null. The animator calls after the start block still run, so an unarmed attack still plays its animation.

One edge case: m_swordScript is cached. Once the player picks up a sword, the cache has to be refreshed by whatever code swaps m_gun. I should check that the pickup path clears or resets m_swordScript. Otherwise the first armed attack after an unarmed one is fine, because the cache was never filled, but a later swap could leave a stale reference. Unity's null check on a destroyed component also matters here: if(m_swordScript) treats a destroyed component as false, which is the behaviour I want.

The test helper that builds the player always attaches a PlayerSword. It gets an optional unarmed flag that skips creating m_gun. The sword setup in the pickup scene is inline, so I'll move it into a small helper that places a reward-tagged sword at a given x. I'll use it twice: SwordA at 1.6 and SwordB at 2.

In the scene, the player now starts unarmed. Before, oldSword was the player's own starting sword. Now the first sword is the one picked up on the walk right, and SwordB replaces it afterwards. The existing assertions about the swap should still hold with oldSword pointing at SwordA, but I need to re-check that the ordering along the walk picks up SwordA first.

The test pins down the unarmed attack directly, right after the HP check and before any movement. It holds I for one frame and advances 12 frames. It then asserts that attactT is back at 0, which shows the timer passed 4 and finished, and that Engine.exceptions is empty. That catches a null dereference in either the start or the end path.